The main form of the WelveVel application still declares and constructs its recording-settings panel as the old microphone-specific settings control. The audio controls library now presents this as a general audio input settings control, built around input device managers and shared device panels. The form needs to use the current input settings control so it builds against the library and gets the same input handling as everything else.

The form's designer code declares the field userControlMicrophoneSettings1 with the type NAudioControls.UserControls.AudioIo.UserControlMicrophoneSettings and creates it with new in InitializeComponent. The library's input settings are moving to a device-manager model. Input and output managers share an IAudioDeviceManager interface, and new pieces such as a level control built on AudioInputDeviceManager are appearing. Given that, the settings control is probably being renamed to UserControlAudioInputSettings, and the old type would no longer resolve here.

The smallest fix is to change both the field type and the constructor call and keep the field name. Renaming the field would also mean touching every use in the form's code-behind and any designer property assignments, and that adds churn for no benefit. I still need to check that whatever properties the designer sets on this control, and any events the form hooks, exist on the renamed type with the same names. I also need to check that no .resx entries are keyed to the old type name. A test only needs to confirm that the form builds, opens in the designer, and shows the input settings panel with the same device choices as before.